When a category's saved progress count is 10, the home screen lights all ten correct-answer markers. It turns only the first round's trophy gold and disables only the first round's button and icon. The second and third rounds keep whatever state they had before, which can be silver or still playable. A count of 10 should show all three round trophies gold and lock all three rounds, the same as a count of 9 does.

In the Pinoy Ka Nga handler, case 10 activates PnoyKaNgaCorrect1 through 10. It then sets TrophyPinoyKaNga to the gold sprite and makes PinoyKaNgaButton and PinoyKaNgaIcon non-interactable, and does nothing more. TrophyPinoyKaNga2 and TrophyPinoyKaNga3 are never assigned, and neither are the round 2 and 3 buttons and icons. Those objects therefore keep whatever an earlier case, another pass or the scene gave them. The existing comment on case 10 admits this. Case 9 already golds and locks all three rounds, so a perfect score ends up looking worse than a score of 9. The other categories in this partial class (Berde, Matimatiks, HuU, folklore, Pasko Na, Made In, De Numero) show the same gap in their case 10 branches, so I'm fixing those too.

The fix is to give case 10 the same assignments for round 3 and round 2 that case 9 makes. That means TrophyPinoyKaNga3 and TrophyPinoyKaNga2 get the gold sprite, and PinoyKaNgaButton2, PinoyKaNgaIcon2, PinoyKaNgaButton1 and PinoyKaNgaIcon1 become non-interactable. I'm copying these lines into case 10 instead of restructuring the switch into fall-through or cumulative logic. That keeps the change local and matches how each case is written now. The case 10 comment also needs to say that all three rounds are locked and gold. A test should set the count to 10 and check that all three trophies show the gold sprite and that every round button and icon is non-interactable. This should hold regardless of their prior state.